Gameplay and UI code sends server requests through NetClient.Send directly, and PanelSendSkin's gift-mail requests do the same. Every outgoing message should go through the project's single network send entry point, NetLayer.Send, so that all client traffic follows one consistent path.

In PanelSendSkin, both paths that send a tos_player_send_mail_gift call NetClient.Send. One path is inside the confirm handler, where a comment says the panel closes when the server reply arrives. The other is the callback passed to UIManager.ShowTipPanel. Many other panels and battle skills also call NetClient.Send: PanelDailyMission, PanelChipStrengthen, HookSkill, LaserSkill, SWeaponBase and others. All of them are moving to NetLayer.Send, so this file has to move too. Otherwise it would be the one place still bypassing the shared entry point.

I swap only the call target. The message object and its title, content and other fields stay the same, and so do the tip panel and confirm flow. I could have put the panel behind a helper of its own, but a direct rename matches the other files. Before switching, I still need to check that NetLayer.Send accepts these message types and sends them the same way. A test should confirm that confirming a gift still sends one tos_player_send_mail_gift with unchanged fields.